When a key is missing, DictionaryExtension.Get returns default(T2) rather than the default value the caller passes in. A lookup of an absent key with a supplied fallback such as 5 comes back as 0, so callers silently get the wrong value. Get should return the caller's default whenever the key is missing.

Get already seeds `value` with `defaultValue`, but then calls `dict.TryGetValue(key, out value)` and returns `value` without checking the result. An out parameter is always assigned, so a miss overwrites the seed with default(T2). The existing comment admits this, and the summary only promises the default for a null or empty dictionary. The early return for the null/empty case comes before this code and I leave it alone. Pre-seeding cannot help, so I branch on the boolean TryGetValue returns: give back `value` on a hit and `defaultValue` on a miss. I'll drop the now-wrong comment and widen the summary to cover a missing key.

A stored value equal to default(T2), such as 0, is a hit and must still come back as 0, not as the fallback. The branch handles this, but only because it tests presence rather than comparing against default. A test should check a present key (returns its value) and an absent key with a non-zero default (returns that default).